Several text and encoding helpers on ByteUtil and StringUtil have opaque two-letter names (Jr, Je, Jn, JA, Jc, JW, Js, JQ, JU, JX). Call sites in the networking code, including the HMAC, quoted-printable, ISO-2022-JP, entity-decoding, Punycode, digest-auth and XML parsing paths, cannot be understood without looking up each helper. The helpers should have names that say what they do, with every caller updated, so the code can be reviewed and maintained. Behaviour must not change at all: same bytes out, same strings, same case-insensitive matches.

The networking code depends heavily on a small set of static helpers whose names reveal nothing. GetHmacKey returns ByteUtil.Jr(hmacKey). The HTML-entity and ISO-2022-JP routines turn collected bytes into text with Je, Jr, Jn and JA. The quoted-printable decoder writes a literal "=" through Jc. Entity names and HMAC algorithm tokens such as "SHA1", "MD5" and "256" are compared with Js. Punycode guards its input with JQ, and a numeric header value is parsed through JU. Reading any of these methods means looking up what each letter pair means, and the same helpers appear under both ByteUtil and StringUtil in other files.

From how each one is used, I can infer what it does. Jr probably decodes bytes one-to-one into chars, which is why it suits an HMAC key and raw collected bytes. Je decodes UTF-8 and Jc encodes to UTF-8. JA and Jn decode and encode with a named charset. JW takes the substring from an index. Js compares strings without regard to case, which the SCRIPT check and the auth-int check depend on. JQ probably tests for empty text. JU parses a long after trimming, and JX parses hex. I plan to rename them to DecodeLatin1, DecodeUtf8, EncodeUtf8, DecodeCharset, EncodeCharset, SubstringFrom, SameIgnoringCase, IsEmptyText, ParseTrimmedLong and ParseHex. Before committing to each name I want to read its body once more, so that a name never promises more than the method does. That matters most for JQ, because the XML parser calls it on an unresolved entity name, and I should confirm that its meaning really fits that comment as well as the Punycode guard.

I am deliberately doing a pure rename rather than swapping in framework calls such as Encoding.UTF8 or string.Equals with OrdinalIgnoreCase. The helpers may differ from those calls in small ways, such as null handling, invalid-sequence handling or culture rules. A rename carries no such risk. Helpers whose purpose I cannot state confidently (JP, X, a, n, r) keep their current names for now. JP sits right next to renamed calls in EncodeIso2022Jp and in the charset Encode method, so it stays visibly unexplained until I look at it separately.

The rename has to happen everywhere in the same change, because the old names disappear. That covers the charset label class, the parameter and digest-auth code, and the XML parser. It probably covers further files too, so I will rely on the compiler and a project-wide search rather than on memory. Comments that mention the old names, such as the one about ByteUtil.JQ in the entity handling, need the new names as well, or they will point at nothing. If any helper is overloaded, or is reached through reflection or by name from somewhere else, that call site also needs a look.

On edge cases, argument order must stay exactly as it is. Js is called both as (name, "lt") and as ("SHA1", parts[0]), and SameIgnoringCase has to keep the same symmetric semantics. JW is called with index + 1 and nameIndex + 6, and SubstringFrom must keep the same behaviour at the end of the string. Nothing about the renamed bodies should change.

Tests should pin down behaviour that crosses these helpers. An HMAC key set and then read back should be unchanged. Lenient quoted-printable should keep "=" followed by the pair. Entities like &AMP; and &#x41; should decode. HMAC settings like "sha-256" should select HMACSHA256. Punycode should return "" for empty input. A yEnc header should yield the name after " name=". Digest auth should format nc and strip a leading "*" from the cnonce. These results should be identical before and after the rename.